The main menu splits its tiles across a main panel and a second panel. Swiping is meant to move between the two panels, but no test covers this. A menu test should show that a very short swipe leaves the main panel in place, that a full left swipe opens the second panel, and that a right swipe returns to the main panel.

The menu test in StartTests walks through the tiles by name. For the tiles from index 5 on, it reaches the second panel by pressing RightArrow. Swipe gestures are never exercised, so a regression in swipe paging would go unnoticed. The test can get the View_Menu instance through View_Menu.Instance, and it exposes mainPanel and secondPanel. So I can drive the app with "swipe left 0.05", "swipe left" and "swipe right" through App.Do and check which panel's gameObject is activeSelf after each one.

The short swipe is the edge case I care about most. A swipe of 0.05 has to stay under whatever threshold the menu uses and leave the main panel active. That guards against every tiny drag flipping the page. I check before the tile loop and finish back on the main panel, so the loop's existing RightArrow logic for i >= 5 still starts from the state it expects. The keyboard test now reaches resources by "key RightArrow" and then clicking "secondPanel/resources", so the panel path names must stay consistent with that.